In CountManager, the code that reads server responses in the count-update and log-upload paths wraps each field in a redundant cast to object before calling ToString. This happens in the error-message logs and when reading the log's id, size and md5. The casts add noise and make the response handling harder to read. The wanted outcome is that these accesses read directly, with no change to logged text, stored values or control flow.

When CountManager handles a response to a count update or a log upload, it first checks IDictionary.Contains for a key such as "errmsg", "id", "size" or "md5". It then logs the value with a string like "upadta log md5" and, for md5, stores it on logfilebean. Each of these values is cast to object and then has ToString called on it. The indexer on the response object (and on jd in the later handler) probably already returns a reference type, likely a JsonData-style node. If so, the upcast does nothing. ToString is virtual, so it dispatches to the same override either way. Removing the cast changes no output and leaves logfilebean.md5 holding the same string.

I am removing only the object casts. The explicit IDictionary casts stay, because Contains goes through that interface and may need the cast to resolve. The (int)response["size"] conversion is also a different case: it is a real conversion that depends on the node holding an integer, not an upcast, so it remains. The existing comment says the id must be a JSON integer for its cast and that a missing id leaves the default in place. That behaviour is untouched, and so are the misspelled log strings.

One thing needs a check before I rely on this. If the indexer's return type defines a ToString that hides the inherited one instead of overriding it, dropping the cast would pick a different method. That should be confirmed. No test is needed for behaviour. A build plus a manual look that the logged and stored md5 strings still match would cover it.